The marching-ants border drawn in the timer tick has local names that make it hard to follow: two pens are called pw and pb, the length of one dash unit is called ditStride, and the full repeat length is called ditSum. Anyone reading the animation has to work out which pen is white and which is black, and what a "dit" is. The wanted result is names that say what each value is: which pen draws white and which black, the unit dashes are measured in, and the period after which the pattern repeats. Drawing and animation must stay exactly as they are.

In timer_Tick I create two pens at alpha 32, one white and one black, each with width m_BorderWidth. I draw the client rectangle twice, inset by half the border width. The white pen uses a 6-on, 4-off dash pattern. The black pen uses 4-on, 6-off with its offset pushed forward by 4 units, so black fills the white gaps. The unit is Math.Max(1, m_BorderWidth), held in ditStride. After drawing, dash_offset moves forward by 9.5 units and wraps once it goes past ditSum, which is 10 units. Nothing here is broken. The trouble is that pw, pb, ditStride and ditSum make the reader decode each name, and "dit" suggests Morse timing, which the comments never explain.

My plan is to rename inside the method only: whitePen and blackPen for the pens, dashStride for the per-unit length, and dashPeriod for the 10-unit repeat. I will leave dash_offset alone. It is a field, it may be used elsewhere, and its name already describes it. Renaming it would reach past this method for little gain. The comments already speak of strides and a 10-stride period, so the new names line up with them. I am also keeping the repeated Math.Max(1, m_BorderWidth) inside the increment rather than reusing dashStride, because dashStride is declared inside the using block and is not in scope there. Keeping the statement exactly as written also removes any doubt that behaviour changed.

Each value has to stay the same: the pen colours and widths, both dash arrays, the extra 4-stride offset on the black pen, the half_width inset, the Math.Max(0, …) guards on the rectangle size, the 9.5 step, and the strict greater-than test before subtracting one period. The width-0 case still clamps the unit to 1, so offsets still go 0, 9.5, 9, 8.5 as the comment says. The other PaintItem methods are getting the same kind of rename in this pass, with names like borderWidth and clipTop, but those are separate edits.

Since this is a pure rename, no new test is needed. If I wanted a check, it would assert that dash_offset over a few ticks with m_BorderWidth of 1 follows 0, 9.5, 9, 8.5, and that the value never exceeds the period.